The comics controller subscribes to lock-removed and robbery-purchased events, and reads the purchased robbery from the bundle. Every key it uses is a hand-typed string literal such as "MessageKeys_robbery_purchased". A typo in one of these strings compiles without error, and the listener then silently never fires. Other places in the app have the same problem, for example the money dialog and the chest rewards. The comics code should use the same shared, named message keys as the rest of the app, so that mismatches are caught at compile time.

Right now OnEnable and OnDisable register and unregister OnLockRemoved and OnRobberyPurchased with raw strings. The robbery handler reads the Robbery from the bundle with another literal, "MessageKeys_robbery_purchased_value", in two branches. One branch checks Number == 2 for the 10th-street comics. The other checks Number == 10 for the prize dialog. The broadcasting side is moving to MessageKeys constants, and the chests and the money dialog are switching to MessageKeys.MONEY_UPDATED and similar. So the listeners here should reference the same symbols: MessageKeys.LOCK_REMOVED, ROBBERY_PURCHASED and ROBBERY_PURCHASED_VALUE. Then the sender and the receiver cannot drift apart.

I'm only swapping literals for constants. I'm not touching the Messenger API, adding typed events or wrapping subscriptions in a helper. That keeps the behaviour identical and the change easy to review across many files. The one thing to check is that each constant's value equals the old literal exactly. Any broadcaster I'm not updating yet probably still uses the string form, and it must still reach these listeners. The Add and Remove pairs must use the same constant, or the listener leaks after disable. The conditions themselves stay as they are. A useful test broadcasts ROBBERY_PURCHASED with a Robbery whose Number is 2 in a Village location and checks that the comics is shown. A second test disables the component and checks that the handler no longer runs.